When the filter on the e-bills pie chart is switched quickly, an older request can return after a newer one and overwrite the chart. The chart then shows data that does not match the selected filter. The chart should always reflect the most recently chosen filter.

GetPieFilling blocks the chart with BlockUI and awaits Http.GetModel for ebills/pie-chart with the chosen filterOptions. When the response has items, it fills _pieFilling. Nothing links a response to the call that made it. If the user picks filter A and then filter B, and A's request is slower, A's result lands last and the chart no longer matches the selection. I plan to keep an int field, _fillingVersion. Each call takes a number with Interlocked.Increment, and after the await it returns early unless its number still equals Volatile.Read of the field. This mirrors the pattern I am adding to ChartsWidget20. It is lighter than cancelling the HTTP call, which would need token plumbing through GetModel.

The early return happens inside the try. That matters because any cleanup the method does after the try, such as unblocking, probably still has to run for the stale call. I need to check how the finally or the trailing code behaves on that path. A test should fire two calls where the first response resolves last and assert that _pieFilling holds the second filter's data.